The orders list still reads its labels and formats through the cross-platform helper library, which the Android app is dropping. Each order row shows the order-number label, the date in the large date format, the amount-paid label with the money-formatted amount, and the status. These rows should keep looking the same after the library is gone, using the app's own Android resources.

The adapter's bind step currently builds each order row from StringHelper.Read for the OrderNumber, AmountPaid, MoneyStringFormat and DateFormatLarge resources, and from DateFormatter.ConvertToDateString for the timestamp. Both helpers come from MPCrossPlatformHelpers, and other fragments are moving off that library too. So I take the Context from the row's own view, vh.TheView.Context, and call GetString on it. An adapter has no fragment GetString, and a static Application.Context lookup is less direct than the context the view is already inflated with.

For the date I switch to the FormatWithCulture extension on the timestamp, which the transaction adapter also uses. I still need to check that it formats DateFormatLarge the way ConvertToDateString did. Labels are still joined straight onto the value, and the amount still uses the MoneyStringFormat resource. Once the using directive is gone, the file should build with no other helper references. A test should bind one entry and check the order-number, date, item-name, amount and status text.